The test harness can only place whatever block is already selected in the palette, which is wood by default. Upcoming play tests need machines built from wheels, pistons, hinges and fans. A test should be able to say which block goes on which joint, the way a player would.

Right now the game driver can start, restart and run commands, and placing a block lives as a private helper in the constructor tests. That helper only clicks a joint and presses Create, so it silently relies on wood being the selected palette entry. A play test that builds a wheel, piston, fan and hinge machine can't use it. So the driver should own placement: press the palette button for the named block, then click the joint, wait, and create.

The palette paths are awkward. The moved category now holds three buttons (piston, hinge, fan), so they need the #1, #2 and #3 suffixes. I'll keep a name-to-path table next to a shared palette prefix, and point the constructor tests' palette constant at that prefix so the path lives in one place. Their existing calls become place with "wood". A new play test should pin down that each placed motor turns only under its own controls.